The local variable that holds the current Windows user name in the DeviceUI temp-config code is named `pdatUserName`, and the name is unclear. It should say plainly what it holds, so the path-building code is easier to read and maintain. Behaviour must not change.

The method reads `Environment.UserName` into a local called `pdatUserName`. It then uses that value once, as a folder segment, when it builds `strFilePath` under CommonApplicationData in the Corvane Fusion per-user Temp\DeviceUI folder. The file name comes from splitting "Configs.xml" and appending "_temp.xml". The "pdat" prefix is unclear and says nothing about the value. Anyone reading the path has to look back to see that it is just the user name. Renaming the local to `userName` makes the concatenation read directly.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I only need to update the declaration and the one place it is used in the path expression. I'll leave the rest alone: `topLV1`, the odd `"Configs.xml".Split('.')[0]` construction and the XmlDocument work are out of scope. The resulting path string stays identical. Since the resulting path string stays identical, no new test is needed.